The pack code no longer builds: where it decides whether a species ships group packs and which group packs to load up to a growth stage, it reads each stage group's name through a member the group table no longer has. Species that use group packs need to resolve again.

The stage-group table in VegetationStageGroup is now a list of (Group, Stage) tuples, such as ("early", 1). In two places this pack code still asks for `.name` on those entries, so it does not compile. The first place checks the catalog for a group-0 pack, and if there is none it falls back to "species-" plus the species. The second place walks groups from 0 up to GroupOf of the clamped stage and yields each group pack it finds. The fix is to read the tuple's Group element in both places. A `name` alias on the tuple is not an option. Key is also wrong here, because it builds an asset key like "ohia@middle", and GroupPack expects the species plus the bare group name.

Nothing in the logic changes. Stages are still clamped to 0–4, and a missing group is still skipped. A test should cover two species. For one with early and late packs but no middle pack, asking for stage 4 should yield the early and late ids in order. For one with no early pack, the result should be the species pack. Other code that reads `.name` on the group table probably needs checking too.